When a stored account's token refresh is rejected (for example with a 401), the error reaching the caller has lost the HTTP response, so the status code can't be inspected. This happens in both the normal and the forced refresh paths. Callers need the original reply, and the stale saved account should be cleared.

In the legacy OAuth flow, the failure callbacks for `RefreshCode` and `ForceRefreshCode` always wrap the incoming error with `new HttpRequestFailedException(error.Message)`. Even when the client already hands back an `HttpRequestFailedException` carrying the response, the wrap keeps only the message. That is why `Response` is lost and callers can only string-match on "401". My fix reuses the incoming error when it is already an `HttpRequestFailedException` and wraps it only otherwise. Other error kinds still degrade to a message-only exception. Building a new exception that copies the response would also work, but it adds nothing over passing the original through.

The test should cover both entry points, so I'll write it as a theory over `force`. One case goes through `AuthorizeWithExistAccount` and the other through `RefreshExistAccountForce`, with a written account file and `_rejectTokens` set. It should assert that `error.Response?.StatusCode` is 401 and that the account file no longer exists. That second assertion pins down session removal, which `OnRequestFailed` probably already handles and still needs a look.